The sound and music toggle handlers in UISettings keep the audio's previous muted state in a variable named just `v`. That name says nothing, so the reader has to lean on the comment to follow the click-feedback logic. The name should state its meaning so the handlers read clearly, and behaviour must not change.

Both toggle handlers, the sound one and ButtonMusic, follow the same steps. They read the current muted flag (Audio.SoundMuted or Audio.MusicMuted), toggle it, call Calibrate, and then play "BUTTON" only if the flag was true before the toggle. That captured flag is stored in `v`, and the reason for reading it before the toggle lives only in the comment above. I'm renaming it to `wasMuted` in both handlers so the condition reads as "if it was muted, play the click". That matches the comment, and the name keeps working even where the comment isn't nearby.

This is a rename only. The read still happens before the toggle, Calibrate still runs in the same place, and the condition is unchanged, so the click still plays only when unmuting. I'm not folding the two handlers into a shared helper, since that is a larger change than making the names readable. Any test should confirm that the click plays when unmuting and not when muting, for both sound and music.